The product-transfer LTV cap tied to the sale of another property is raised for residential illustrations whatever the repayment method. That includes pure capital and interest repayment. The cap should apply only where there is interest-only borrowing. Capital-and-interest cases should pass, so they are no longer blocked wrongly.

Right now Validate passes only when an input is missing or the illustration is not residential. RepaymentMethod has to be present, but its value is never compared, as the current comment says. So a residential case with a LoanToValue and a capital-and-interest RepaymentMethod goes on to the LTV check. It can then fail even though there is no interest-only part to cap. That goes against the intent in the test name SaleOfOtherPropertyLtvCapHoldsOnlyForInterestOnlyBorrowing.

I'll add the exemption to the existing early-return guard, beside the HasValue check. I won't rework the later LTV logic. InterestOnly, and probably any part-and-part method, still reaches the cap. The set of repayment methods the enum holds still needs a look. The comment should say which methods pass. The existing theory has only the InterestOnly-true case. It needs a CapitalAndInterest row expecting no error, so that repayment method is pinned down as exempt.